Several UI test classes carry their own copies of the same scene-building helpers: a way to make a sized UI object, an 800 x 600 root canvas built by hand, and the line-mesh centre/near-equality checks. The copies can drift apart and have to be edited in every test file. Each test should instead use a single shared version of these helpers, with the tests behaving exactly as they do now.

Right now this graph-view test class defines a private static NewUIObject(name, parent, size) that creates a GameObject with a RectTransform, parents it, and sets sizeDelta. LineChart() builds its root by calling that helper with "Canvas" and 800 x 600 and then adding a Canvas. The class also has Middle, which averages the two vertices of a thick segment, and AssertNear, which asserts that two points are within 0.01. The UILineDrawing tests and the ColorPicker test carry the same NewUIObject, and the line tests also copy Middle and AssertNear. The UIScene helper class in Tests.UITools already holds a NewUIObject(name, parent) overload, so that is where these helpers belong.

I move the sized overload, a NewCanvas that returns the 800 x 600 canvas root, Middle and AssertNear into UIScene as public statics. UIScene then needs Xunit for AssertNear. Each test gets using static Tests.UITools.UIScene, so the call sites stay unchanged apart from the canvas setup. The sized overload builds on the existing two-argument one, so parenting stays the same. The ColorPicker test still adds its GraphicRaycaster after NewCanvas. No new test is needed. The existing line-chart, line-drawing and colour-picker tests should pass unchanged, which confirms the shared helpers behave like the copies they replace.